In the launcher's download progress callback, the received-megabytes figure sits in a temporary local that is used once. The progress text is built with one conversion inline and the other in a variable, which reads unevenly. Tidy this so both figures are computed the same way, with identical displayed text.

Inside the callback passed to OrbitAssetDownload.Fetch, the code first stores received / 1048576.0 in receivedMegabytes. It then formats that value with "0.0" and joins it with the file.size conversion, which is written inline, and the " MB" suffix. The local has no other use, so it is only indirection. Inlining it makes both halves of the "x / y MB" string follow the same pattern. I am choosing this over the alternative of adding a second local for the total size, because one expression reads clearly enough and the callback stays shorter.

The behaviour does not change. The same division by 1048576.0, the same "0.0" format and the same separators produce identical text, and the bar calculation in the comment below is untouched. I should check the rest of the callback body to confirm that receivedMegabytes is not used again further down; if it is, the local has to stay. A test, if any, would only pin the formatted string for a known received and size, for example "10.0 / 100.0 MB".